The data-access helper class that entity classes such as LedgerEntry2 use is very hard to work with. Its shared connection and nearly all of its read, update, insert, count and id-list methods have short, meaningless names. A reader of any entity class cannot tell which call loads a row, which updates by key, or which fetches a date or long field without opening the helper. I want these members to have names that describe what they do, used consistently in every caller. Nothing about how the code behaves should change.

Right now LedgerEntry2 goes through DBIO for everything. LoadById passes the shared connection DBIO.upi into LoadFromConnection, which reads a row with utd. Insert writes with uqk. Update writes with uqp and logs only when the count is above zero and writeLog is true. Delete goes through EntityEditor.ApplyChangeCore with DBIO.upi. The static getters read single fields through ury, use, usc, usi and usg, and the count, id and id-list helpers use uth, uti, utg, ura and urk. None of these names say anything. The comments in the class end up explaining behaviour that the names should already make clear.

The cause is just naming. The helper's signatures are fine; only the identifiers are opaque. So the job is a pure rename across DBIO and every caller. The shared connection becomes MainConnection. The other names become ReadRecordByKey, UpdateTable, UpdateRecordByKey, ExecuteAggregate, GetDateField, GetLongField, GetStringField, GetNextOrderValue, GetPreviousOrderValue, ComputeMoveStep, CountRecords and ReadLongValues. I pick each name from what the method does at its call sites, not from how the calling method happens to be named. That is why the calls in CountRecords, CountRecords2 and NextId get order and step names rather than count or id names. The mismatch between those wrappers and what they call is now visible and deserves a separate look. I am not folding a behaviour change into a rename.

I considered adding well-named wrapper methods and leaving the old members in place. That would give two names for every operation and leave most callers unreadable. Renaming in place gives one vocabulary. One constraint matters: callers pass the shared connection as "ref DBIO.MainConnection", and C# cannot pass a property by ref. MainConnection therefore has to stay a static field, not become a property.

There are several edge cases to watch. The rename has to cover every call site in the same step, including the fully qualified ExtControls.DBIO forms used in Document and ActivityRecord, or the build breaks. EntityEditor.ApplyChangeCore takes the connection by value, so it simply receives the renamed field. DataSyncHelper.SyncRecords takes it by ref, as seen in Document. usg in GetAmount is one I am not renaming in this pass because I don't have a confident name for it yet. It stays as is for now. Comments that mention DBIO.upi by name, such as the one in StockOperation's LoadById, will be stale and should be corrected as a follow-up. Existing quirks stay exactly as they are, because this step must not change behaviour. Examples are the int cast of the id in LoadFromConnection and ToString being called on ExecuteAggregate results without a null check.

Beyond this class, the same substitutions apply to StockOperation, Document, ActivityRecord and the other entity classes that use DBIO. DBIO itself also changes, with its declarations and any internal calls between its own members. Anything that reaches these members through reflection or by string name would not be caught by the compiler, so I need to search for that separately.

On testing, the compiler does most of the work. Any missed call site simply fails to build. A test should still confirm that behaviour is unchanged. LoadById should fill the entity from the main connection. Update should return the affected count and write a log record only when that count is positive and writeLog is true. Insert should log only on success. The single-field getters should return the same values as before for a known row. Running the existing suite before and after should give identical results.